Property editors for appearance settings are declared inconsistently. Heat map (tree map) style and format name properties ask for a string-collection editor. Other appearance classes ask for "list of names" or "style" editors for the same kind of pick-a-name-from-a-list property. The editor kinds are being consolidated into a smaller set, so the heat map appearance needs to declare its group, item, border and label-format name properties with the consolidated collection editor kind. Its properties should then keep offering the same style and tooltip-format choices under the new scheme.

Today the heat map appearance marks five string properties with CustomEditor using EPropertyGridEditorType.StringCollectionEditor: GroupStyleName, GroupBorderStyleName, ItemStyleName, ItemBorderStyleName and LabelFormatName. Each passes a source key ("styleTypes" or "tooltipFormats") and a sub-key ("textStyle", "borderStyle" or "LabelFormat"). The editor enum is being reworked across the project. The old StringCollectionEditor usages move to Collection, and ListOfNames and Style usages move to Combo. So this file can't keep referring to the old member, and it probably won't compile once that member is gone.

The heat map properties are StringCollectionEditor usages, so they map to Collection, not Combo. I'm following the same mapping other appearance classes use, for example the line style name and the date time format name. The source and sub-key arguments stay exactly as they are, so the lists the editor draws from don't change. Only the editor kind changes. DefaultValue, DisplayName, Category and DataMember attributes are left alone, so serialization and display names are untouched.

Elsewhere the enum itself has to change, along with whatever UI code switches on editor type. That code probably needs a look to confirm Collection handles the two-argument form the old editor did. The process control appearance also uses EComponentType.ProcessControl now, but that's separate from this file. A useful test would reflect over the heat map appearance and assert that each of these five properties reports Collection with the same keys as before. It should also check that no property anywhere still references the retired editor kinds.